The routines that copy register values out of the reply buffer into the parameter, power-log and black-box arrays (StoreDataLower and StoreDataUpper) hold each 16-bit value in a double. They build it through Convert.ToInt32 and then cast it back to int at every store. The values are whole numbers from start to finish, so the floating-point detour only adds noise and makes the code harder to trust. I want these routines to handle each reassembled register value as a plain integer. Every array should still get exactly the same numbers it gets today.

Both StoreDataLower and StoreDataUpper walk the reply in Module1.InStream starting at byte 9. They take two bytes per register, high byte times 256 plus low byte, across registers 0 through 64. Each value is stored into GlobalParameters, SetupParameters, IDParameters, PowerLog or BlackBox depending on SelectData, and the upper variant offsets the index by 64. Right now the byte arithmetic already produces an integer, which is passed through System.Convert.ToInt32 (a no-op here) and assigned to a local declared as double. Every case then casts it back with (int). Nothing about the data is fractional, so the double is pure ceremony.

The simplest fix is to declare InData as int, assign the byte expression directly, and drop the casts in each case. I could keep the Convert call for symmetry, but it does nothing for an int argument. Leaving it in would suggest a conversion that isn't happening. Two bytes combined this way top out at 65535, well within int, so no range check is needed. If InStream elements are bytes, the arithmetic promotes to int anyway. If they are some other type, I should check that the expression still compiles as int without an implicit narrowing.

Behaviour should be identical. The loop bounds, the starting replyByte, the step of two and the 64 offset in the upper routine all stay as they are. So does the missing case 4 in StoreDataUpper, which I'm not touching here. A test should feed a known InStream, including bytes that give 0, 255, 256 and 65535, and check that each target array receives exactly those integers at the expected indices for both routines.